The free-upgrade notification appears only on the first pause after a reset is rolled. If the player resumes and pauses again before that reward arrives, the notification is gone, because resuming clears all notifications. Every pause should schedule the pending free upgrade again.

In the scheduler, the free-upgrade notification is set only inside the block that rolls a new reset. That block runs when `cachedCurrentServerTime - GameSave.LastFreeUpgradeResetTime >= GameSetting.FreeUpgradeResetInterval`, and it stamps the reset time. A later pause within the interval skips the block, so nothing is scheduled. Resume clears notifications, so the pending upgrade is lost. The gate should only limit how often a new upgrade is rolled, not whether a known one is announced. So I first compute the remaining time from `GameSave.FreeUpgradeTime` when it lies ahead of a valid server time. I let a roll overwrite it with `TryGetFreeUpgradeTime()`. Then I schedule whenever the result is not -1. A server time of -1, or a past upgrade time with no roll, gives -1, so no notification is set.

The test in the plugin tests sets the reset time to now and an upgrade an hour ahead, so no roll happens. It then pauses twice and asserts one matching notification each time. I also make the daily-reward notification require a server time above 0. That avoids a bogus schedule before the first server update.